When the faster-actions option is on, using an item that is cookable but is not a food item breaks the use path. Coffee tins and similar items hit this. The item should go into the player's hands normally, while food timings keep getting shortened as before.

In the using-item timing code, the branch taken when `gi.m_FoodItem || gi.m_Cookable` is true writes straight to `gi.m_FoodItem.m_TimeToEatSeconds`. A cookable-only item such as GEAR_CoffeeTin has no FoodItem, so that dereference fails. The code never gets to the `return`, and presumably the item never reaches the hands. The smallest fix is to keep the combined condition, so cookables still return early without touching the other handlers, and to write the eat time only when `m_FoodItem` is present. I don't want to split the condition or drop `m_Cookable`. That would send cookables on into the later branches, which assume other components.

The test goes in FasterActionTests, right after the drink, eat and first-aid timing checks. It should build a gear item with only a Cookable component, call `Player.UseInventoryItem`, and assert that `Player.m_ItemInHands` is that item. The existing food assertion still confirms that `m_TimeToEatSeconds` is set when a FoodItem exists.